When a sky or batch generation finishes, the screen that resets the weather file selection touches its label from the background thread that did the work. This is a cross-thread access to a WinForms control, and it can throw or leave the label in a bad state. The batch path also reads the chosen file's name back from the file dialog while on that background thread. The reset should happen on the UI thread. The file actually used, and the name shown on the batch screen, should come from the path the user selected, not from the dialog.

`CleanMeteoFileData` clears `_meteoFilePath` and `_meteoFileReady`, then sets `_meteoFileLabel.Text`. Its own comment says it is reached from worker threads as well as the UI thread. Both generation routines start a `Thread` and call it at the end of the worker delegate, after either outcome. Writing a control's `Text` from a thread that does not own the handle is a cross-thread call that WinForms can reject. The worker code already marshals other UI work through `Data.MainForm.Invoke` with a `MethodInvoker`. The batch worker is different: it reads `this._fileDialog.SafeFileName` directly, and the sky list is built from `this._fileDialog.FileName`.

I'll wrap both `CleanMeteoFileData` calls in `Data.MainForm.Invoke` and keep the method itself as it is. I'll also update its comment to say it runs on the UI thread. Checking `InvokeRequired` inside the method would also work, but the callers already use explicit `Invoke`, so staying with that pattern is more consistent. For the file, I'll use `_meteoFilePath`, which the selection step probably fills. The parser gets that path, and the batch screen gets `Path.GetFileName(_meteoFilePath)`. That way the dialog object is not touched off the UI thread, and the path the user chose is the single source. Ordering matters here. `MeteoFileName` is assigned before the clean-up call blanks `_meteoFilePath`, and `Invoke` is synchronous, so the clean-up cannot run early. If the main form were disposed while a worker was still running, `Invoke` would throw. That case still needs a look.

The existing test selects the weather file by setting the dialog's `FileName`, which no longer drives generation. It has to set the private `_meteoFilePath` instead, alongside `_meteoFileReady`, before clicking generate. A test should confirm three things. Generation reads the file at that path. The batch screen's `MeteoFileName` is that file's name. After the run, the label text has been reset and the ready flag is false, with no cross-thread failure.